The bar-chart control in the WinForms client keeps receiving bar updates after it is disposed, because it never stops listening to the client's bar events. After switching contracts it can also still act on the old subscription. The control should stop listening when it is disposed, and a contract change should drop the previous subscription, so that stale or disposed controls never handle incoming bars.

Right now, when Client is non-null, the constructor attaches TalriTia_OnBarsReceived to Client.Subscriptions.Bars.BarsReceived and never detaches it. The client probably outlives the control, so the event keeps a reference to a disposed control, and bars for it keep being handled. I'll capture Client in a local and detach the same handler in a Disposed lambda. That way the unsubscribe hits the exact client instance that was subscribed, even if the Client property changes or returns something else later. Hooking Disposed avoids touching a designer-generated Dispose override.

When the contract changes, the code calls Clear() but leaves _subscription holding the previous contract's subscription until a new request replaces it. If the new contract is null, it is never replaced. Resetting _subscription to null right after Clear() means bars tagged with the old subscription no longer match. I still need to check how the handler compares incoming bars against _subscription. Tests should cover two cases: after the control is disposed, raising BarsReceived does not reach it; and after a contract change, bars for the old subscription are ignored.